The diagonal measurement check accepts bad sides. A left side longer than the diagonal passes whenever the right side fits. Sides whose sum only equals the diagonal get no proper message. Both cases should be rejected with the right message.

When LD is positive, the right-side block assigns validos outright. Whatever the left-side check decided is therefore thrown away, so something like LI = 700 with an LD that fits still validates. I make the right-side result combine with the earlier one through &= instead of replacing it, and update the comment to match. I don't reorder or merge the blocks, because the message priority depends on their order.

The sum test for validity is LI + LD > D, but both message conditions use <. An exact equality therefore fails validation without getting MSJ_CALCULODIAGONAL_INT. Changing both to <= aligns them. The tests should pin two cases on the left-chamfer control: LI = 700 gives the "too big" message, and LI = 200 with LD = 400 gives the sum message. On the right-chamfer control, a side equal to D should be rejected. That control probably needs a look too.